In the board list, clicking a row's 보기 button opens whatever row the grid currently has selected, not the row the button sits in. If nothing is selected, it does nothing at all. Each button should open its own row, regardless of the grid's selection.

Button_Click in the board list view checks grdBoardList.SelectedItem and passes it to BoardListVM.SelectChangedOperation. The grid is read-only, and clicking a button inside a row probably doesn't move the selection. So the handler acts on a stale selection, or on nothing. The fix is to use the row the button belongs to. The button's DataContext is that row's item, so I cast sender to FrameworkElement and forward its DataContext. I also keep the null guard, now on the DataContext instead of SelectedItem. I'm choosing this over forcing the grid's selection to follow the click, because that would still leave the handler tied to grid state.

The doc comment needs updating to say the button forwards its own row. Templates bound to other data sources deserve a quick look. A test should click the 보기 button on a row that isn't selected, and on one while nothing is selected, and check that the view model receives that row's item.